GunGlowEvent assigns MinFadeValue, MaxFadeValue, MinScaleValue, MaxScaleValue and PeriodLength to its float fields through explicit (float) casts that add clutter and suggest a type mismatch. The wanted outcome is the same behaviour with cleaner, cast-free assignments, so the code is easier to read.

In the constructor, GunGlowEvent copies MinFadeValue, MaxFadeValue, MinScaleValue and MaxScaleValue into mMinFadeValue and the related fields, and each value passes through a (float) cast. In the update path, mCurrentTime is clamped to PeriodLength when it overshoots, also through a (float) cast. The casts suggest these constants might be double or some other type. If they are already float, the casts do nothing and only make a reader wonder whether a narrowing conversion is happening. I still need to confirm their declared types. Dropping the casts only compiles if each one is float or converts to float implicitly, such as an int. If any of them turns out to be double, the compiler reports it, and the right fix is then to change the declaration, not to keep the cast.

Behaviour should stay exactly the same. The clamp still sets mCurrentTime to PeriodLength and flips pingPongDirection to -1. This is purely a readability cleanup, so a successful build is the main check. An existing test of the ping-pong reversal at PeriodLength, if there is one, should keep passing without changes.